The password image box looks the same wherever it is used. Some screens, such as the USB playback screen, need it to look different. The control gives styles and templates no way to tell which usage context an instance belongs to. That makes per-context styling awkward. We need a way to tag each instance with its scenario, for example "UsbPlay", so that styles can target it.

PasswordImageBox already exposes several dependency properties, among them IsVisibleDisplay, FilterType (which defaults to 1) and Watermark. Each is registered in the static constructor and wrapped by a CLR property that calls GetValue/SetValue. A style or template can only react to what the control exposes. Right now nothing describes the scenario, so the USB playback screen cannot be singled out without a separate style key or a subclass. The simplest fit is another dependency property following the same pattern as Watermark: a string named Classify, defaulting to null, registered with plain PropertyMetadata. Because it is a dependency property, it works with XAML setters, bindings and style triggers, and a plain CLR property would not. A string keeps it open-ended, unlike an enum that would need to grow for every new screen.

A null default means existing instances keep their current look. The consuming side still needs work: probably a trigger in the control's default style keyed on the value "UsbPlay", plus setting Classify on the USB play screen. A test should confirm the default is null and that setting the property round-trips through GetValue.